Uploading an online document file in the knowledge admin builds its stored path directly from the client-supplied file name, and any failure during the upload is silently swallowed, so the caller gets back tags as if nothing went wrong. Uploads should use the project's shared logical-path handling, and errors should surface to the caller.

Right now the upload code builds a dated folder under mRandomResourceLogicalPath and then forms xFileNameLogical by joining that folder with Path.GetFileName(pOnlineDocFile.FileName). That raw client name goes through Server.MapPath and is used as the saved file. The surrounding try ends in an empty catch, so a failed MapPath, directory creation or save is dropped, and the method still returns OnlineDocTags.ToString(). The caller cannot tell whether the upload happened.

I want the logical path built in one place, so I'm routing it through BLHelper.UploadLogicalPath(xFilePath, pOnlineDocFile.FileName). I should check that this helper normalizes the name the way the other upload paths expect. It probably is not a plain format string any more, so the saved name may differ from before. I'm keeping the catch but rethrowing with a bare throw so the stack trace is preserved. Callers of this method probably need a look, since they may now receive exceptions they never saw. Tests should check that a normal file name produces the expected path under today's dated folder, and that a failure during save propagates instead of returning tags.